In the PView interop wrappers, several COM members that GeoMedia exposes cannot be reached from .NET. A StyleDefinition gives no way to get at its child style definitions or its style properties. The StyleDefinitions collection cannot be indexed to fetch a single item. The frame-type enumeration also lacks the auto and figure values that the native library can return. As a result, callers have to fall back on late binding or cannot inspect styles at all. The wrappers should expose these members in a strongly typed form.

The StyleDefinition coclass wrapper currently declares methods such as Copy, and the StyleDefinitions wrapper declares Remove, but neither declares the property getters of the underlying dispatch interfaces. StyleDefinition is missing its child StyleDefinitions collection (DispId 1) and its StyleProperties (DispId 2). The collection is missing its default indexed getter (DispId 0). Code that walks a style tree therefore has nothing typed to call. The frame-type enum stops at gmgroFrameTypeRounded = 2, so the values 3 and 4 would surface as unnamed integers.

I will declare the members on the class wrappers as virtual extern properties, marked InternalCall/Runtime like their neighbours. Each gets a DispId and returns MarshalAs Interface. The index parameter is a VARIANT object, so a caller can pass either an ordinal or a name. The matching interface declarations, and the StyleProperties indexer in its own file, have to change as well so that class and interface stay in step. Otherwise the class would implement members that its interface lacks. I am adding the members rather than using reflection-based IDispatch calls, because that keeps them typed and consistent with how the rest of these wrappers are written.

For the enum, I append gmFrameTypeAutoX = 3 and igFigure = 4 and add a comma after the rounded member. The names are unclear, but I am keeping them as they are so that existing values do not move. A test should check that indexing StyleDefinitions by ordinal returns the same object as enumerating it, and that StyleDefinition.StyleProperties is non-null. It should also check that the enum maps 3 and 4 to the new names.